The screen grabber's minutes and seconds boxes both start out showing "60". That is not a sensible default for a time field and reads like an out-of-range value. Both boxes should start at "00", so users begin from a clean zero interval and enter their own.

In the designer setup, txtMinutes and txtSeconds both get an initial Text of "60". Each is wired to its own TextChanged handler, OnMinutesChanged and OnSecondsChanged, plus a shared OnKeyPress. So the "60" probably feeds straight into whatever interval or state those handlers compute. Sixty is the first value that no longer fits a minutes or seconds field, which makes it a poor default. I'll change both initial values to "00". That keeps the two-character width the 21-pixel boxes are sized for, and it matches how a clock field displays zero.

I still need to look at OnMinutesChanged and OnSecondsChanged. They should parse "00" cleanly, and a zero total must not start a zero-length timer or cause a divide-by-zero. Any other code that assumed a 60 default should be checked too. A test should confirm that both boxes show "00" on creation and that the handlers accept that value.